The placement confirm path in the online placement system copies prefabIdToPlace into a local variable that adds nothing, and then uses that copy. The code should read the field directly so it is clearer and matches the tidy-up being done in the other demo scripts, with no change in behaviour.

Right now the confirm handler returns early if _isValid is false. It then copies prefabIdToPlace into a local ushort, prefabIdToSend. It checks that copy against 0, logs a warning and returns if it is 0, and otherwise writes it into the TryPlace message with AddUShort. After that it adds the preview's position and rotation. The local is never changed and adds no meaning, so it is just noise. I'll drop it and use prefabIdToPlace in both the zero check and the AddUShort call. This is the same kind of cleanup as the redundant qualifiers, the unused using and the renamed loop variable in the other scripts.

The method doesn't appear to await or yield between the check and the send, so reading the field twice probably can't see two different values. Still, I should check that nothing in the code between those two points sets prefabIdToPlace. The message layout stays as it is: ushort, then Vector3, then Quaternion. A test should confirm that a zero id still logs the warning and sends nothing, and that a non-zero id arrives on the server as the same value.